The HUD-message check for job 33 sits in PlayTests, under a name that promises audio and effects played by name, but it only checks the "Chapter 1" label. It should be covered with the chapter and tier names in LevelTests, and PlayTests should stop claiming job 33.

Today HudMessagesAudioAndEffectsPlayByName boots the game and goes to the save slots. It presses Action, waits 30 frames and presses Action again. It then waits up to 600 frames for the hud, and for "Chapter 1" to appear in hint_node/label, and asserts that the label is under message_panel_right. Nothing in it touches audio or effects, so its name overstates what it covers. Chapter and tier name display belongs with the level tests. I'm moving that coverage into LevelTests, which still needs a check that it asserts the chapter label in the same place.

Once the test is gone, the header comment must stop listing job 33. It becomes "17-20, 27, 29-32 and 34-36", plus a note pointing to LevelTests for the HUD messages. The rest of PlayTests, including the brace/duck test above, stays as it is. The separate cleanup in CoreTests, which drops the command-line test and its usings, goes in alongside this but has nothing to do with the play tests.